The connector catalog items reach the connector helper by casting the ICatalogItemBuilder they receive to ICatalogBuilderHelper before every GetHighLevelHelper call. This repeats a cast that the builder's interface should make needless. It also hides a requirement that only fails at runtime. Please have each catalog item (the copper, fiber and SFF-8644 upstream/downstream connectors) ask the builder it is given for the helper directly. Each must still create the same root connector, and the SFF-8644 items must still set their direction. The code should read cleanly, and a builder that cannot supply helpers should be caught when compiling rather than at runtime.

Every Build method in this file does the same thing. It takes the ICatalogItemBuilder passed in, casts it to ICatalogBuilderHelper, asks for an IConnectorHighLevelHelper, and, apart from the SFF-8644 items, calls CreateRoot with MxiConnectorKind.Name, the item's own port kind name, MxiCableKind.Name and LocalName. The two SFF-8644 items keep the helper in a local, connectorHelper. They keep it because the connector returned by CreateRoot has to be handed back to set its direction. They use ReconfigurableMxiConnectorKind, as their ICatalogItemExport type says. The only part I want to change is how the helper is reached. The arguments and the direction logic stay the same.

The cast is the problem. It is an explicit reference conversion, so it compiles for any builder. It throws an InvalidCastException only at the moment a catalog item is built with a builder that does not also implement ICatalogBuilderHelper. If GetHighLevelHelper can be called on ICatalogItemBuilder itself, whether as an interface member or through an extension, the cast adds noise to nine call sites and moves a check the compiler could make to runtime. Before I drop it, I need to confirm that the call resolves on ICatalogItemBuilder and that it returns the same helper the cast path returned. Otherwise these items would quietly pick up a different implementation.

I could put a single private helper method in each class, or one shared static, that does the cast once. That would still keep the runtime conversion and only move it somewhere else. Calling builder.GetHighLevelHelper<IConnectorHighLevelHelper>() directly is the smallest change. It matches the style of the surrounding code, and it lets each Build stay a one-liner. For the SFF-8644 items, the local connectorHelper stays. The comments explaining why it is kept still hold, because CreateRoot and the direction call still have to go through the same helper instance.

The same kind of cleanup applies to the property-bag reads in the system management code. The mxiLinkName lookup casts the result of GetPropertyOrDefault to string even though the default is string.Empty. The link-width code casts to int even though the defaults are 0 or an already-int width. In expressions such as (int) upstreamLinkWidthActual / linkWidthPerSegment, the cast binds to the variable, not to the quotient. So dropping it leaves integer division in place, as long as GetPropertyOrDefault infers int from its default. That is probably the case, but I should check that the generic overload is the one chosen. If it were not, the result could be object and the division would not compile, which would surface the problem rather than hide it. The same holds for the fallback for UpstreamPortLinkWidthMax and ProvidesMxiLWidthMax0 + tagOffset, which passes the actual width as the default.

Edge cases are few. A width below one segment still gives 0 segments. The offset still advances by the maximum width rather than the actual one, so a narrowed port keeps its full slot. An empty or missing link name still skips the device. None of that depends on the casts.

A test should build each connector catalog item against a builder double and check a few things. CreateRoot should receive the expected connector kind, port kind, cable kind and LocalName. The SFF-8644 upstream and downstream items should end with opposite directions on the root that CreateRoot returned. For the segment math, tests should fix the commented cases. An actual width of 8 with 4 per segment should give 2 segments. A max of 16 should move the offset by 4. A missing max should fall back to the actual width.